The fiber resync code writes its NEW and NONE log entries through a static global alarm log (AlarmList.Log). That hard-wires this code to one process-wide instance. The code should log through the current data storage service, so the log follows whichever storage is active and can be swapped in tests.

Right now, when a device resyncs, the code takes the first register of the device. If one exists, it adds a NEW entry at `now` to the static `AlarmList.Log` with `AlarmObject.LOG`. If that add returns null it returns early. Otherwise it updates the conditions and then adds a NONE entry one second later, so each resync shows as a short event. The static log is probably being folded into the storage layer. I'll point both calls at `DataStorageService.Current.AlarmListLog` and keep the arguments identical, so nothing about the behaviour changes, the null-check early return included.

I'm not adding a separate injected dependency here, since other callers are likely moving to the same `Current` accessor. Other uses of `AlarmList.Log` across the project still need a look. A test should swap in a storage service with a fake log and check two things. A resync should write a NEW then a NONE entry one second apart for the first register id. A null from the first add should stop the NONE entry from being written.